The encryption helper offers two key types: one only the current user can decrypt, and one every user of the machine can decrypt. Decrypt also falls back to the machine-wide scope when the user scope fails. What is wanted is a single, user-only behaviour: values are encrypted for the current user and decrypt only for that user. A wrong key or entropy should fail plainly, with no second attempt under another scope.

Today `KeyType` has `UserKey = 1` and `MachineKey`. `Encrypt` picks `DataProtectionScope.LocalMachine` for `MachineKey` and `CurrentUser` otherwise. `Decrypt` first tries `ProtectedData.Unprotect` with `CurrentUser` and, on a `CryptographicException`, retries with `LocalMachine`. Because of that retry, the summary's "a wrong entropy or key throws" only holds once both scopes have failed. It also means `Decrypt` accepts cipher texts of either kind, whichever key type the caller meant. I could keep the enum and just drop the fallback, but then `MachineKey` would encrypt data the matching `Decrypt` refuses. So I remove the member, always protect with `CurrentUser`, and unprotect once with the same scope.

I keep `UserKey = 1` so its numeric value stays the same for any caller that stores or casts it. The `keyType` parameter stays in the signature, which leaves callers unchanged, though it no longer chooses anything. Callers that still pass `KeyType.MachineKey` stop compiling, so I have to look for them. Any stored values that were encrypted with the machine key now throw on `Decrypt`, and those places probably need them written again. I update the summary to say the method decrypts for the current user. Tests should check three things: a round trip with `UserKey`, a `CryptographicException` on wrong entropy, and an empty string for an empty cipher text.